Loading a .cop file from the CANOpen manager fails whenever a PDO's inhibit time or event time, or a parameter's index, is 0x8000 or higher. The manager writes such values, and the spec permits them. The loader should read these values and pass them on to the configuration block as the two bytes the manager intended, with no overflow error.

Right now the loader turns every hex field through System.Convert.ToInt16 on the result of ValueConverter.Val. ToInt16 is range-checked. An INH_TIME of 0x8000, an EVENT_TIME of 40000, or a parameter index of 0xA000 is above short.MaxValue, so it throws an OverflowException and the .cop load fails. The inhibit and event times are 16-bit unsigned by nature. For those I assign the Val result straight to Pdo.INH and Pdo.EVENT and drop the narrowing cast. That depends on those fields being wide enough or unsigned, which I still need to confirm in the Pdo type. Par.IDX looks like it stays a short, so I reinterpret the bits with unchecked((short)...). The two-byte output then stays the same. SUB_IDX, COMM and NMAP keep ToInt16, since their values fit.

The same conversion sits in the other two CANOpen .cop readers, and they need the identical fix so all three behave alike. The test should write a .cop through the manager with Inh_Time 0x8000, Event_Time 40000 and a parameter index of 0xA000. It should load that file in each of the three readers and assert that each one's RiempiDatiCan gives the same byte sequence, with the times and the index as little-endian two-byte values.